The conversion form keeps its four character-table converters in fields named Aa, Bb, Bb2 and Cc. Those names say nothing about which table each one holds. The split on the second Japanese tab is easy to get wrong: encoding reads one table and decoding uses another. A reader has to keep going back to the constructor to see which field got _ld.Jp, _ld.En2, _ld.Jp2 or _ld.Jp22. The converter fields should be named after the tables they carry, with comments to match. Conversion behaviour, output and messages must stay exactly as they are now.

The form declares four readonly IsConvertor fields: Aa, Bb, Bb2 and Cc. In the constructor each one gets a DictSi: Cc takes _ld.Jp, Aa takes _ld.En2, Bb takes _ld.Jp2 and Bb2 takes _ld.Jp22. After that, every handler refers only to the letter names. wenben_Click encodes the second Japanese tab against Bb2.DictSi. daima_Click decodes that tab through Bb.ToChars. button161_Click and its English decode partner use Aa. button519_Click and button520_Click use Cc. The summary comments already explain the mapping in prose, which shows the names were never carrying the meaning themselves.

The real problem is naming, not behaviour. Bb and Bb2 look like variants of one thing, yet encoding and decoding on the same tab go through different tables. daima_Click's comment has to point out that it does not use the Bb2 table. I'll rename each field after the _ld member it is given: Aa to En2Convertor, Bb to Jp2Convertor, Bb2 to Jp22Convertor and Cc to JpConvertor. Then the constructor assignments read JpConvertor.DictSi = _ld.Jp, and so on. A mismatch would stand out on sight.

I considered names based on the tabs, such as English, Japanese1 or Japanese2-encode. That would hide the fact that one tab uses two tables. Tabs could also be rearranged later, while the _ld members are what the fields are bound to. I also considered merging the three copies of the three-two-one longest-match loop into a helper. That is a separate change with its own risk, so I'm leaving those loops alone apart from the renamed identifiers.

The fields are public, so other code can reach them. The search form under Edit_Form has its own Bb field holding _ld.Jp2, used for its greedy Japanese lookup. It gets the same rename to Jp2Convertor, along with its header comment, so the same table has the same name in both places. I still need to search the project for any outside use of the Str_Form fields Aa, Bb, Bb2 or Cc, including designer files and other forms. Any hit has to be updated too, or the build breaks. The summary comments in this file need rewording so they name the new fields: the class field summary, wenben_Click, daima_Click, button161_Click, button519_Click and button520_Click. Some lines get longer and need rewrapping.

Edge cases are mostly about not changing behaviour by accident. The remaining-length checks, re.Length - i >= 3 and >= 2, must stay exactly as they are. So must the single-character fallback and the else branch that skips unknown characters. The rename must not swap tables by accident. wenben_Click must keep reading Jp22 and daima_Click must keep calling the Jp2 converter. Keeping that asymmetry is the point. The message texts and the no-space warning stay untouched.

A test should check that each converter's DictSi is the same reference as its _ld source after construction: JpConvertor with _ld.Jp, En2Convertor with _ld.En2, Jp2Convertor with _ld.Jp2 and Jp22Convertor with _ld.Jp22. A round-trip check on each tab would be useful too. Encoding a known string should give the same code output as before, and decoding a spaced code string through the matching handler should give the same text. For the second Japanese tab, the test should confirm that encode uses the Jp22 table and decode uses the Jp2 table.